Quest files are being written as XML, and the new quest code has no shared way to deal with two things. Dialog text in the XML carries source indentation and blank lines that should not reach the screen. Step parts such as options or drawables, which can be missing, need to be combined.

The Helper static class holds general utilities like ParseEnum and a child-destroying routine. It has nothing for cleaning up text or joining arrays, and the quest loader needs both. Dialog texts come from XmlText, so they keep the file's leading whitespace on every line and the newlines around the element. A dialog's append and replace parts also have to merge arrays that XmlSerializer leaves null when an element is absent.

I'll add TrimText, which trims the whole string, splits on '\n' and trims each line. A null input becomes an empty string. AppendArray treats a null side as empty and concatenates with LINQ, which means adding System.Linq. Keeping these in Helper rather than in the quest classes lets other XML-driven code reuse them. Tests should check an indented multi-line dialog, null inputs, and appending to a missing array.